The block in `Q` that applies encryption settings stores the user password, the owner password and the copy permission in locals named `u`, `v` and `x`. Those names say nothing about what they hold. That makes it hard to check each native `qpdf_set_r*_encryption_parameters` call against its parameter order, or to see at a glance that passwords and permissions land in the right slots. I want these locals to have descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly as it is for every revision.

The method first resolves the passwords. A null `o.UserPassword` becomes an empty string, and an owner password that is null or empty falls back to the user password. It then turns `o.AllowCopy` and `o.AllowEdit` into 0/1 flags, where only an explicit false denies. Finally it picks one of four native calls based on `o.OldRevision`. Revisions 2, 3 and 4 encode the passwords as Latin-1, and anything else goes to the revision 6 call with the default encoding passed through `N.Z`. The logic is correct. The trouble is the names: `u`, `v` and `x` force a reader to scroll back to learn which is the user password, which is the owner password and which is the extract/copy flag. That matters because these native calls take long runs of positional ints and strings, where a swap would compile quietly.

I'm going to rename `u` to `user`, `v` to `owner` and `x` to `extract`. I'll keep `mod`, since it already reads as the modify permission. This is a rename only. Every call site keeps the same argument in the same position, and the Latin-1 encoding choice for the older revisions stays. The constant 1s and `(int)o.Print` arguments stay too, as does the `Print.None` check in the revision 2 branch.

The revision 6 branch still spells out `o.AllowCopy == false ? 0 : 1` and `o.AllowEdit == false ? 0 : 1` inline instead of reusing the locals. Those expressions evaluate to the same values as `extract` and `mod`, so switching them over would also keep behaviour. I'm deliberately limiting this pass to the names, so the change stays trivially reviewable. Apart from the password rename, I'll leave that branch's expressions as they are. The locals are method-scoped, so nothing outside this block needs to change.

There are no new edge cases, because no value or branch changes. A test should still pin the existing contract for each of revisions 2, 3, 4 and the default. It should cover a null user password becoming empty, an empty owner password falling back to the user password, and `AllowCopy`/`AllowEdit` denying only when explicitly false. Existing encryption tests, if there are any, should pass untouched, and that is the main check that the rename did not shift an argument.